The bullet-firing code in BulletPattern is hard to read. A pooled bullet is held in a variable called `item` even though it is always an EnemyBullet. Redundant `(Vector2)` casts on transform positions clutter the origin calculation. The wanted outcome is clearer names and no needless casts, with no change in behaviour, so the firing logic is easier to follow and maintain.

In the firing loop, each bullet comes from `pool.Get<EnemyBullet>()` and is stored as `item`, then positioned and populated. The generic name hides what the object is, so I'll rename it to `bullet`. The origin for non-option firing, and both returns in the option-origin helper, cast `transform.position` to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly by dropping z. Assigning to a Vector2 local or returning from a Vector2 method performs that same conversion, so the casts add nothing and can go. I'm keeping the conversion implicit rather than switching the locals to Vector3, because the later arithmetic with `SpawnDistance * direction` and the Populate call work in Vector2.

The result must be identical. `bullet` is only a local rename. Removing the casts changes no numbers, since the implicit conversion is the same operation. It's worth checking that no overload resolution depends on the cast. Here every target is explicitly Vector2, so none does. The same cleanup applies in other places too: a normalized-direction return in PlayerAbilityBullet, and naming fixes in a few controllers. No behaviour test is really needed. The existing bullet spawn positions and directions should stay exactly as they are, and any test that checks spawn origin for option and non-option patterns should keep passing.